The test suite repeats one small idea in several places: hold an input line (usually a stick direction) for a given number of frames, then release it. One test class has its own private helper for this. Another has a similarly named helper that always holds for a fixed span. The shared game extension methods spell the same three steps out inline, both in the difficulty setup and inside the press helper. This duplication makes the tests noisier and lets the copies drift apart. One shared way to hold an input for N frames is wanted, usable from any test, with unchanged test behaviour.

Right now this test class carries a private static Hold(Game1 game, string line, int ticks). It calls InputLines.Apply with the line, advances ticks frames with game.Ticks, then applies an empty line to release. Every movement check calls it: the stick-direction checks on P1, lining up under the ship at X 900, the one-hand/two-hands toggle on P2 with the "2:" prefix, and the closing-in and spreading-out runs with combined lines such as "LeftThumbstickRight 2:LeftThumbstickLeft". Elsewhere the same apply–tick–clear sequence appears inline in the shared extensions, once for the hard-difficulty step (12 ticks of LeftThumbstickDown) and once inside Press (4 ticks before the trailing wait). A menu test class also has its own Hold(game, line) that does the same for 12 ticks and then adds one tick.

The cause is simply that no shared primitive exists, so each place rebuilt it. I want a single extension method on Game1, Hold(line, ticks), next to Press and TickUntil in the shared helpers class, with the exact same three steps. Press then becomes Hold(line, 4) followed by Ticks(after), and the hard-difficulty branch becomes Hold("LeftThumbstickDown", 12). Both keep their frame counts, so timing does not change.

An alternative is to widen Press with an optional hold length. I'd rather not: Press means "tap and let the game react" and always adds a wait afterwards, while the movement assertions here read positions right after release and must not pick up extra frames. Keeping Hold separate and making Press build on it leaves both meanings clear. In this class I delete the private helper and switch its call sites to game.Hold(...) with the same arguments. The menu class's two-argument Hold keeps its name and fixed 12-tick-plus-one behaviour, since it is about the menus' 0.15 s repeat, but its body calls the extension. Its signature differs from the extension's in parameter count, so the call game.Hold(line, 12) inside it should resolve to the extension method and not recurse. That still deserves a check when compiling.

Edge cases are few. Combined lines with spaces and "2:" prefixes go straight to InputLines.Apply, unchanged. The release is still an empty line after the ticks, so no input sticks into later steps. The places that hold the trigger on purpose ("RightTrigger") do their own apply without a release, and they stay as they are.

No new test is needed. The existing ones pin this down: P1 coming back within one unit of its start after opposite five-tick holds, X landing in 890–920 after a two-tick hold, P2's control type flipping, and the fusion colour appearing and going away. These must all keep passing, along with the hard-difficulty and menu tests that now go through the shared method.